InitData holds two nearly identical blocks. One syncs the daily task list (taskDaily_myTasks) with AllDailyTemplateMap. The other syncs the achievement list (taskSuccess_mySuccess) with AllSuccessTemplateMap. Each adds an entry for any template id that is missing and drops entries whose template no longer exists. The duplication invites the two from drifting apart. I want one shared routine that applies the same rules to both lists, with no change in behaviour.

Today InitData runs the same loop twice. For each key in the template map, it searches the user list for an entry with that templateId, and if there is none, it adds a new info object with the id set. Afterwards it calls RemoveAll to drop entries whose templateId is not a key in the map. The only differences between the two blocks are the list, the map, and the element type (TaskDaily_userInfo versus TaskSuccess_userInfo). I'll pull this into a static generic helper. It takes the list and the key collection as an ICollection<int>. The element type is constrained to TaskDaily_userInfo with new(), so the helper can construct entries and read and write templateId.

That constraint only works if TaskSuccess_userInfo derives from TaskDaily_userInfo, which I still need to check. If it doesn't, I need a shared base or interface exposing templateId. The removal check becomes ids.Contains. On a dictionary key collection that is probably still a key lookup, not a scan.

A test should cover four cases for both lists:
- a missing id gets added with a default entry;
- an existing entry keeps its state;
- an entry whose template is gone is removed;
- an empty map empties the list.